When a customer taps «заблокировать» on a card, the blocking claim form opens with a reason already picked. Choosing why the card is blocked should be the customer's decision, so the reason list should open with nothing selected.

Starting the pay flow with PaymentFormType.BlockPlasticCard and PreSelectedFromResource set to "card:2" builds a form whose reason list comes back with an item selected. The cause probably sits in the server's form generator or the client's field preparation, which defaults the list's SelectedItem to its first option. I still need to check which one does it. The fix belongs there. Clearing the selection afterwards in the card screen would only hide it, and every other entry point to the claim would keep the default. Other forms that rely on a preselected first item must not change, so the fix should apply only to this claim's reason field.

The test signs in against BankServerHost, starts the form through IPayService with the card preselected, and asserts that the single FieldList in ResultFields has a null SelectedItem value. That pins down both that there is exactly one list and that nothing is chosen, while still allowing a placeholder item with a null value.